The gameplay scene that the test host builds has no vehicle enemies. The first Khan Airfield wave sends a jeep, then a tank, then a helicopter, but nothing in the scene lets them spawn, move along a route, fire at the player, or leave a wreck. Vehicle combat therefore cannot be checked outside the editor. I want each of the three vehicles to arrive, hit the player and be destroyable by gunfire or an airstrike, with wrecks, muzzle flash, the helicopter explosion and the missile-launch message all working. That way the vehicle code can be tested end to end.

Right now the gameplay setup in this class stops once the gameplay object has its AudioSource, an EnemiesManager reading "Waves", and a GameplayManager. Nothing fills in the manager's wreck prefabs or its Data (muzzle flash, helicopter explosion, missile-launch text ID). No "Enemies/Jeep", "Enemies/Tank" or "Enemies/Helicopter" resources exist, and the scene has no path for any vehicle to follow. The instance, model and behaviour classes for the tank and helicopter are also getting real bodies, and they expect a lot from the scene. EnemyModelHelicopter.PrepareGun looks up a "Gun" part and instantiates MuzzleFlashPrefab to get a MuzzleFlash component from it. EnemyInstanceHelicopter.OnDead instantiates HelicopterExplosionPrefab. EnemyInstanceTank.Update does a Find for "FX_BaseTank_Body_01" under the path's dummy and watches dummy.animation.isPlaying. If any of these pieces are missing, the first wave fails.

I'll put everything in one Vehicles() call at the end of the gameplay setup. It assigns the three wreck prefabs and the Data fields, with the muzzle flash carrying a Renderer and a MuzzleFlash. It builds each model with the parts its code needs. The jeep gets "Driver" and "Shooter" parts through the Part helper this class probably already has. The tank gets Gun nested under Armor, and the helicopter gets a Gun. Each model is registered as a resource wrapped in its EnemyTypeData and EnemyModelData. For the jeep I build a NavigationPath with a spawn node linked to a walk node, which then links on to a second walk node.

The tank and helicopter paths are the same except for the component type, the position and the clip names, so I'll share one Dummy helper. AnimatedPath and AnimatedTankPath both have an m_animatedDummy field but probably don't expose it through a common base. So I set it by reflection on the type I'm given instead of writing two near-identical builders. The path object starts inactive, gets its component and dummy, and is only activated once everything is wired. That way any Awake or OnEnable logic sees a complete setup. The path sits at the given spot and faces away from the origin, where the player probably stands. Each clip is 0.4 s long, which comes to 5 s if the paths play at speed 0.08. I'll note that in a comment, and the playback speed itself still needs a check in the path classes.

A few edge cases matter. The helicopter's "ani" clip has to loop. EnemyInstanceHelicopter.Update deactivates the enemy as soon as the dummy stops playing, and a one-shot clip would make it vanish before it does anything. The tank dummy also needs an "FX_BaseTank_Turret_01" child next to the body, on the guess that the path or model reaches for it. The tank path is re-enabled through dummy.transform.parent because Dummy returns the dummy, not the path. The clip names ("Animation_arrive", "Animation_leave", "heli_death", "heli_fly_away") have to match what the path classes play, and I should check them there.

The test should load Level_KhanAirfield with a single-wave arcade mission, capture the console and run the wave. It should then assert that the log contains "Player hit: -1,", "-2," and "-5,", one per vehicle. After that it shoots jeep_1 twice, strikes tank_1 through its EnemyTargetBehaviour with heavy damage, runs more time, and checks the kills. The soft-currency reward from the mission's reward_kill_vehicle and reward_kill_heli should be part of that check.